The Gmail archive page no longer builds. `GmailArchiveView` is a partial class split over several files, and more than one of those files declares its own parameterless constructor. Even once that is fixed, the queue and message cards bind to property and command names the row view models do not seem to expose. Titles, source message IDs and detail lines come up blank, and the "Run immediately" and "Cancel job" buttons do nothing. The page should compile with a single constructor, and every card should show its data and run its actions again.

In this file, `GmailArchiveView` declares a constructor that only calls `InitializeComponent()`. Other parts of the same partial class declare constructors too, and one of them also sets `DataContext` to a new `GmailArchiveViewModel`. C# rejects two parameterless constructors on one type, so this copy has to go. The private `InitializeComponent` loader stays. I need to make sure exactly one constructor remains somewhere in the class and that it still calls `InitializeComponent()` and sets the data context. That part is probably in a file I haven't touched yet, and it still needs a look.

The binding names are the second problem. The file's own comment says it: these `Binding` paths resolve by name against the card's DataContext at run time. A renamed view model property therefore produces an empty `TextBlock` or a null command, never a build error. The card builders bind to names that no longer seem to exist: `Title`, `SourceMessageId`, `Detail`, `RunNowCommand` and `CancelCommand`. The row models probably expose `Subject`, `MessageId`, `Destination`, `RunImmediatelyCommand` and `RemoveCommand` now. I'll confirm each of those against the view model types before I rely on it.

I could rename the view model properties back to the old names instead. I'm not doing that, because the sibling builders for the same page are moving to `Destination`, `RunImmediatelyCommand`, `RemoveCommand`, `Status` and `MessagesTotal`. Bringing the views in line with the models keeps every card consistent. I'm also staying with plain `Binding`, which the other views are converging on, instead of switching these cards to compiled bindings. The visible labels stay the same: "Run immediately", "Cancel job", and the "Source message ID: {0}" format. Only the paths change.

One edge case is that a missing property fails quietly. A test should therefore build each card with a representative row model as DataContext. It should then assert that the title, message ID and destination text are non-empty, and that both buttons get a non-null `Command`. A separate check should confirm the view can be constructed once and ends up with its view model as DataContext.